In SoftCheck, the page's order in the batch is held in a variable named just x, so a reader has to trace it back to see what it means. Give it a descriptive name so the soft-check logic reads clearly. Behaviour must stay exactly the same.

SoftCheck marks the field as validated and reads oFieldData.ParentPage.OrderInBatch into a local called x. It builds a TestField from the error code, that value, the field name, its contents and a starting counter of 1. Then it looks up an existing entry in softChecker whose CurrentFieldName and CurrentPageNumber match. The name x says nothing about what the value is, although TestField clearly treats it as a page number. The comment also points out that the key is page order in the batch, not the batch. I plan to rename the local to pageNumber, which matches CurrentPageNumber. Renaming alone is enough. Adding a new property or helper would do more than readability requires.

This is a rename only. The value still comes from OrderInBatch and goes into the same constructor position, and the Find predicate stays as it is. Nothing outside the method refers to this local. I am making similar readability renames in other files at the same time. An existing test should still pass: a second SoftCheck for the same field name on the same page finds the existing entry.